Clearing a watched folder collection is ignored today. Folders that were in it get no remove notification, and they keep reporting their property changes as if they were still present. A clear should count as removing every folder, and a cleared folder should fall silent afterwards.

Right now `ObservableCollectionWatcher` only acts on `OldItems` and `NewItems`. A Reset from `Clear()` carries no `OldItems`, so nothing happens. Every cleared item keeps its `PropertyChanged` handler, stays in `_handlerDictionary`, and never gets `removeAction`. Any later edit to a cleared folder still fires `addAction`. I will handle Reset directly. I walk a snapshot of `_handlerDictionary`, because entries are removed inside the loop. For each entry I unsubscribe, drop it, and call `removeAction`. Once entries are dropped on removal too, the dictionary records exactly what is watched, so I don't need to keep a separate copy of the items. I will also drop entries on normal removal. Where an item is already tracked when it is attached, I unhook the old handler first, so an item held twice is not left with a stray handler.

In the existing watcher test, the folder that was removed earlier is no longer tracked. After `Clear()` only `/a` remains, so the log should gain exactly one "remove /a". Changing that folder's `Path` to "/c" afterwards must add nothing. For the folder list I also want a round-trip of a filtered sequence (`Where(IncludeSubdirectories)`) through `Serialize`/`Deserialize`. It should keep only the folder that includes subfolders. Whether `Serialize` already takes a general sequence still needs a look.